When a part's visibility toggles in the Neuray mapper and there is no joined group yet, the code still tries to insert or delete the part-offset instance in that missing group and fails. The toggle should be tolerated, with the in-group state still tracked, so that mapping doesn't break. The RendererApi mapper has the same problem and needs the same fix.

Right now, when shouldBeInGroup differs from isInGroup, the mapper calls neuray.GroupInstanceInsert or GroupInstanceDelete on joinedGroup with PartOffsetInstanceName and then updates isInGroup. Nothing checks joinedGroup first. It is probably null in some state, before the group is created or after it is torn down, and the call then fails. I'll guard only the insert/delete with a null check and leave the isInGroup = shouldBeInGroup assignment outside the guard. That way the tracked state still follows the wanted visibility. I also considered returning early or skipping the whole block when there is no group. That would leave isInGroup stale, and a later update would insert or delete twice, which is exactly what the comment warns against.

I still need to check whether the code that later creates joinedGroup looks at isInGroup when deciding whether to add the instance. If it doesn't, a part that was recorded as in-group while no group existed may never be inserted. The RendererApi mapper has the same block using trans and shouldBeShown, so it gets the same guard. A test should toggle visibility while joinedGroup is null and expect no group call, no failure, and isInGroup updated.